InsertFront on a WireLinkNode corrupts the chain. When the inserted item already has a rear link, this node's Front points at that old rear node instead of the item. The old front's Rear also still points back here. Inserting a node should leave a consistent two-way chain, so both directions can be walked.

Right now InsertFront saves the item's existing Rear. It sets item.Front to this node's old Front and item.Rear to this node. Then, if the saved rear was non-null, it sets this.Front to that old rear rather than to the item. So the item drops out of the forward walk, and a stray node that no longer points back gets spliced in. The old front node's Rear is never touched either, so walking backward from it skips the item. Both are plain linking mistakes, and the comment admits as much.

The fix is an ordinary doubly-linked insert. I ignore the item's previous Rear, because that chain is replaced by this node. I point the old front's Rear at the item when the old front exists, and always set this.Front to the item. The null check covers inserting at the end of the chain. Tests should check that, after inserting into the middle of a chain, each neighbor points back and forth. Inserting when Front is null should work too. So should inserting an item that already had a Rear, which must end with this.Front equal to the item.